The two per-channel loops in the plotting update, one that clears the curve lists and one that appends the newest point, use different loop counter names (i1 and i2) even though each counter is local to its own loop. The mismatched names make the two loops look unrelated and suggest the counters carry some distinct meaning, which slows readers down and invites confusion when the branches are edited together. I want both loops to read consistently, using one conventional counter name. The clearing and appending behaviour must stay exactly the same.

The update routine has two loops over the configured channel count for the current plot, Config.PicSet.ChCount[Num]. The first runs only when DataDisCount exceeds Define.Setting.RemovePointTre. It maps the index 0 through 5 to list1 through list6 and clears the matching list. The second runs on every tick. It adds a point to the same list, with the time channel value as X and the value of channel Config.PicSet.ChNum[Num, index] as Y. The first loop's counter is i1 and the second's is i2.

Each counter is declared in its own for statement, so its scope ends with that loop. No other code can read it, and the two could never clash. The distinct names serve no purpose. They make a reader wonder whether i1 and i2 index different things, when both walk the same channel slots in the same order, and the parallel between the clear branches and the add branches is what makes the code readable. I am renaming both to i. Because the two loops are siblings and not nested, sharing the name is legal in C# and shadows nothing.

The code itself suggests a bigger option. The six-way if/else chain in both loops could become a single array or list of the six curve lists, indexed directly. That would change structure and would need a check of how list1 through list6 are declared and bound to the curves. That is beyond a naming cleanup, so I am keeping the chains as they are and touching only the identifier.

I need to catch every use of the counters. That covers the loop header, each branch condition, and the second index of ChNum[Num, ...] inside every Add call. One Add call has no space after the comma in the index and the others do. I am leaving that spacing alone so the edit stays a pure rename. The counter type stays ushort and the bounds stay as they are. Any index from 6 up to the channel count still matches no branch and does nothing, exactly as before. The ordering also stays: clears happen before adds in the same tick, so a fresh plot starts with one point, as the existing comment says. AxisChange still comes after the adds.

No behaviour changes, so a test only needs to show equivalence. With the channel count at 0, nothing is touched. With a count of, say, 3 and DataDisCount above the threshold, list1 to list3 are cleared and then each holds exactly one point whose Y comes from the matching ChNum entry, while list4 to list6 are untouched. Below the threshold, points are simply appended. A clean build confirms that no i1 or i2 reference remains.